The "Faites un don" (make a donation) menu item in the main window does nothing when clicked. It should open the project's donation page the same way the other web menu entries open their pages, so users who want to support the software can reach it.

The main window's web menu items, such as the Facebook, Office Web Apps, Hotmail and website entries, each have a click handler that sends a URL through Ouverture_lien. That helper probably routes it to SmartNavigator or to the system browser. FaitesUnDonToolStripMenuItem has no such handler, so clicking it does nothing. I'll add a click handler that calls Ouverture_lien with the donation page URL. Reusing the existing helper keeps the routing the same as for the sibling items, rather than calling Process.Start directly and skipping that choice.

In MenuTests, the test Web_items_go_to_SmartNavigator_or_to_the_system_which_has_no_opener_here already loops over the web items, makes each one visible and checks where its click goes. I'll add FaitesUnDonToolStripMenuItem to that array so the test covers the new entry. It should pin down that clicking the item goes through the same path as the other web links and does not fail silently. I'll still need to check that the test's assertions work with a link on a different page of the same site.